Comments across the connection view-model classes use the word "pelrimex" (sometimes written "PelriMex") where they mean IDs: the numeric property and visibility identifiers passed to IsActive and to the Property attributes. The word is unclear and makes these comments hard to read. A few local variable names carry the same word. The comments and names should say "IDs" consistently, so readers understand which numbers have to stay in step. Code behaviour must not change.

In this file the word "pelrimex" appears only in comments. One is in the setter of ULBrace_Claw_Leh, another in the setter of ULBrace_Splice_PlatesComponentType, one is in the doc comment on ULBrace_Splice_Double, and three are in IsAnyDataActive, the method that walks the array 509 to 558 and returns true at the first id for which mConnection.IsActive is true. Every one of them stands where "IDs" is meant, so I replace the word with "IDs". The sense of each sentence stays as it is. I keep the hardcoded array, the loop, the NotifyPropertiesChanged calls and the casts exactly as they are.

I could also rewrite the comments more fully, or derive the id array from the attributes. The task is about wording, though, so reworking the code is out of scope and would risk changing which zones report active. I only swap the word and keep the line layout.

The same word appears in other connection files, and there it is not limited to comments. Some local array names carry it too, such as mVisibilityPelriMex and ItemPelriMex, and those need renaming together with their foreach uses so the code still compiles. I should also watch the capitalised "PelriMex" form at the start of a sentence, which becomes "IDs". I will search the whole project, case-insensitively, for any remaining occurrence. No behaviour changes, so no new test is needed. A build, plus the existing tests for IsAnyDataActive if there are any, should pass unchanged. A final search should find no occurrence of the word left.